The app has no way to read the results of several service calls: the sales register, the sales order register, the TDS/MSDS document lookup, area and customer creation (both plain and "Rp" variants), and setting a salesman's status. Screens that use these calls need to parse their JSON replies the same way existing calls are parsed.

In the namespace ralveTro.Modal, every service call has a small wrapper class with one string property named after the method plus "Result", for example BindMonthlyTotalSalesDetailsResult. The JSON deserializer probably relies on that property name matching the key in the reply. The new calls have no such wrappers yet, so their replies cannot be mapped.

I will add one wrapper per call inside the same region, using the same single-string shape: GetSalesRegister, GetSalesOrderRegister, GetTdsMsdsOutput, CreateAreaOutput, CreateRpAreaOutput, CreateCustomerOutput, CreateRpCustomerOutput and SetSalesManStatusResponse. The class names don't follow one suffix, but the property names have to match the service keys exactly, so I need to check each one against the service. The result string probably holds nested JSON that the callers parse again, which is how the existing wrappers are probably used. The callers and service methods also need to be added. A test should deserialize a sample reply for each call and check that the result string is filled in rather than left null.